Two menu bugs need fixing, each pinned by a test. First, a player who still holds an item the catalog no longer lists, owned before the black market container, should open the Black Market tab and see their existing offers and gold refresh. The tab should not request a brand-new market. Second, closing the reward popup while it is still revealing a crate should not carry those rewards into the next crate's popup.

For the black market, the existing test grants only "bm_container_1" and checks that the Combat shotgun offer and the 300 gold count appear. I am adding a Weapon instance with ItemId "retired_item" to the account's inventory before the grant. The market code probably walks the inventory and stops at the first entry the catalog cannot resolve, or treats it as "no container". It then ends up calling the blackMarketAddNew cloud script. The fix belongs in that lookup: skip entries without a catalog match and keep searching for the container. The test asserts that Backend.Calls never holds "ExecuteCloudScript/blackMarketAddNew", and that the original offer and gold assertions still pass. That way, both the missing new-market call and the correct display are pinned.

For the rewards, PopupYourRewardView probably queues rewards and reveals them over time. Hiding it mid-reveal likely leaves the unrevealed items, or a running reveal routine, in place, so the next crate shows them too. Hide should clear the pending list and stop any reveal in progress, so the next open starts from only the new crate's items. The new test buys from the first crate, waits until the popup is active, waits 0.6 seconds, and hides it. It then buys the free crate and waits 4 seconds. It requires "Title \"Credits\"" to be present and "Title \"Gold\"" to be absent. This assumes the paid crate yields Gold and the free one Credits, which I still need to confirm against the test backend's crate data.